The doc comments on the broadcast helper's PlusCast and SubCast overloads mislead readers. They say the result kind follows the left operand, but a variable array on the left with an expression on the right yields the expression kind. They also say SubCast suffixes don't line up with PlusCast, when they actually match per operand pair. The comments should describe the real behaviour so people can map overloads to native entry points.

The PlusCast summary says the result kind follows the left operand. Its own example, IMLinExpr1 plus IMVar3 giving IMLinExpr3, fits that reading. But with a variable array on the left, the result is not a variable. SubCast(IMVar0, IMVar0) returns IMLinExpr0, and the PlusCast(IMVarN, IMLinExprN) overloads return the expression kind. So the accurate rule is that the kind follows the expression operand, and two arrays give a linear expression. I keep the rank rule and the note that no shape check happens, because those still hold.

The SubCast summary claims its entry points are numbered apart, so the suffixes don't line up with PlusCast. The SubCast(IMVar0, IMPsdExpr0) overload uses suffix 80, which is the suffix of PlusCast(IMVar0, IMPsdExpr0). So SubCast entry points differ from PlusCast only by name, and the suffix is the same for the same operand pair. Before I write that rule for every overload, I'll check it against a few more pairs in the PINVOKE class, SWIG_256 among them. The nearby comment on the suffix-80 overload, which speaks of numbering restarting, needs the same correction. This is documentation only, so behaviour doesn't change. A useful check would compare SubCast and PlusCast suffixes for each operand pair.